The Active Directory lookups behind the calendar crash with a NullReferenceException whenever a user or group name is not found in the directory: looking up a user's manager, a user's groups, or a group's name all fail instead of returning nothing. Group names also come back as full distinguished names instead of the short common name, because the CN conversion has no effect. On top of that, when the domain branch is not taken, the group name is never set. Missing accounts should give empty results, and group names should be the plain CN.

Today GetUserOrGroupDirecrotyEntry calls searcher.FindOne().GetDirectoryEntry() directly. FindOne returns null when nothing matches, so an unknown name throws right there. Every caller then uses the entry without checking it: the manager lookup reads user.Properties, the group-membership lookup reads distinguishedname off the user, and the group-name lookup reads distinguishedname off the group. A bad or stale name from the calendar data brings the whole operation down.

The helper should report "not found" by returning null, and each caller should deal with that. The manager lookup only needs its Contains("manager") check guarded. The membership lookup should skip reading the DN when the user is missing, then return the empty result before it walks groups with a null userDN. The group lookup should leave dn500 unset when the group is absent. I prefer this to catching exceptions around each call, because a missing account is an expected case here, not a fault.

DN2CN has its own bug. It puts the stripped CN back into distinguishedName but returns returnDN, so it always hands back its input unchanged. Once it assigns to returnDN, I can drop the extra step in the group lookup that re-reads the group's distinguished names over LDAP and converts only when exactly one comes back. Converting dn500 directly gives the CN without another directory round-trip. Separately, in the first method, when the branch that calls GetDomainGroupDistinguishedName is not taken, groupName stays unassigned. Falling back to the raw username is the sensible default there.

DN2CN calls StartsWith on its argument, so a group that is not found could still reach it with an empty or null dn500. I need to check how dn500 is initialised before relying on this. Tests should pin down several things: an unknown user gives an empty manager result and an empty group list, not an exception; an unknown group does not throw on the property read; DN2CN of "CN=Foo,OU=Bar,DC=x" returns "Foo"; and a string without a CN= prefix comes back unchanged.